The dialogue option table wrapper (ModDataDramaOptions) and its entry type (ModDataDramaOptionsItem) are declared under the ModAPI.Data namespace. They should be global types, probably so they match how the native dialogue classes are named and how other code refers to them.

Right now both wrappers sit inside namespace ModAPI.Data. The table declares a generic base over ModDataDramaOptionsItem and exposes Il2CppType through Il2CppClassPointerStore<ModDataDramaOptions>.NativeClassPtr. Code that names these types without that namespace either cannot compile or has to import it. If class pointer lookup anywhere depends on the managed namespace, the ModAPI.Data prefix probably also differs from how the native side names these classes. I will remove the namespace wrapper from both files and leave their bodies as they are. I am not adding using directives or aliases in every caller, because that would leave the wrappers' names out of step with the native types.

Both types have to move together, since the table refers to the item type through its base. Any code that imports ModAPI.Data for these types, or spells out ModAPI.Data.ModDataDramaOptions in full, needs a look and probably an update. I also need to check that no existing global type already uses either name. A test should confirm that Il2CppType.Of for both types gives a non-null type and that the table can still read its entries.